Several settings that the marks, fee, registration, master sheet, SMS and sections jobs depend on can only be changed by editing the settings table directly. This covers asking before saving blank marks, saving marks as they are typed, printing two fee receipts on a page, the text after the year in registration numbers, building sequences from tests, what a master sheet shows and its font size, sending SMS through SIMS Online, allowing several sections, and the highest general class level. An administrator should be able to change each one from the screen it belongs to, and the change should take effect.

The jobs already read these values through the setting accessors: ConfirmBlankEntries, AutoSaveMarks, FeeReceiptIsDouble, NumberFormat, DynamicSequence, the master sheet flags with MasterSheetFontsize, SMSonline, Multi_Section and MaxGeneralLevel. What is missing is a way to write them from the program. I don't want a generic settings grid. Each value should sit on the screen it belongs to: toggles on the marks, students and academic menus, a prompt for the registration number infix, a list of checkboxes and a font size on the master sheet options dialog, a checkbox on the SMS settings, and a checkbox and level selector on the sections tab. A person changing how marks are saved will look in the marks menu, not in a list of numbered settings.

Two settings are also held in memory for the session, DBmodule.AutoSave and DBmodule.DynamicExams. A toggle that only writes the table would leave the running session unchanged, so each of those menu handlers has to update the stored value and then read it back into the module field. The menu toggles should do nothing unless someone is logged in with RoleID 1. When a menu opens, its check marks should show the stored values so the administrator sees the current state. In the master sheet dialog, some fields are per class, such as grades, marks with grades and subjects passed. Those need closures over cls, while the global flags can be passed as plain accessors. The font size read from the table has to be clamped to the numeric control's range, and the sections level has to be clamped to 0 to 20, so a bad stored value can't throw while the form loads.

The test needs to pin what actually ends up stored, not just that a handler ran. Each setting stores its value in its own form. After one toggle of each menu, ids 23, 24, 71 and 87 should read "GHS|0|1|False". That reflects auto-save and double receipts being on by default and blank-mark confirmation being off. The infix prompt is modal, so a timer fills it in while it is open. Once blank-mark confirmation is on, saving an English marks panel with empty marks should bring up the ConfirmBlankMarks dialog. This shows the setting is read by the job, not only written. The dynamic sequence toggle should make DynamicExams true, and the test resets it afterwards so later tests are not affected.

For the master sheet dialog, the test shows the form, checks "Grades (this class)" and "Summary table", sets the font to 8 and confirms. It then expects classes.marksheetgrades for class 1 to be 1, setting 78 to be True and setting 75 to be 8. For SMS, ticking the new checkbox and saving should store 1 under id 72. For sections, the add button should start disabled. After Multi_Section is turned on and the grid is reloaded it should be enabled, and setting the level to 3 should store 3 under id 73. That last part relies on the numeric control's ValueChanged being wired to the handler in the designer, which I still need to check.

The test sets LoggedIn itself and clears it at the end. I am probably relying on the fixture's RoleID already being 1, and that needs a check, because otherwise the menu handlers quietly do nothing and the first assertion fails in a confusing way.

Separately, the existing fill-nulls-with-zeros assertion in the unsubmitted-marks test reads seq1 for subjects_id 1. The column that the teacher detail actually fills is probably subject 2, the one the marks in that scenario are entered for. I'll point the query at subject 2 so the test checks the values that the job wrote.